The survivor count in Army's GetSurvivor reads the regiment array with bare indices 0, 1 and 2. This silently assumes an ordering of infantry, artillery and cavalry. The counts should come from the regiment slot for each unit type, so the tally stays right if the unit-type ordering changes.

GetSurvivor builds an ArmyRegimentInfo by taking m_RegimentArray[0], [1] and [2]. It puts their alive counts into nInf, nArt and nCav, and falls back to 0 when a slot is null. Nothing in this method ties slot 0 to infantry or slot 2 to cavalry; that mapping only holds if the UNIT_TYPE enum values happen to be 0, 1 and 2 in that order. If the regiments are stored by casting UNIT_TYPE to an index elsewhere, the literals drift from the real layout as soon as the enum is reordered or extended.

I'll index with (int)UNIT_TYPE.UType_Infentry, UType_Artillry and UType_Cavalry, keeping the enum's existing spellings. I'm not adding a helper or a loop, because the three fields are named separately and the null check per slot stays the same. I still need to check how regiments are inserted, to confirm they use the same enum cast. A test should fill only one regiment type and assert that the survivor count lands in the matching field while the others read 0.